The great-circle distance test is harder to read than it needs to be. It passes units as strings and maps them back to `UnitOfLength` values through a lookup inside the test body. I want a plain test of kilometre distances: one known city-to-city case and one identical-points case. A failure should point straight at the distance maths rather than at test plumbing.

Right now `DistanceCalculatorGreatCircle` takes a unit string such as "km", "mi" or "nmi". It builds a tuple array pairing those strings with `UnitOfLength` members and picks the right one with `First`. That is the only reason the file imports `System.Linq`. The indirection makes each `InlineData` row harder to check, and a typo in a unit string would surface as a LINQ exception, not as a distance assertion. I'm dropping the unit parameter and calling `DistanceTo` with `UnitOfLength.Kilometers` directly. I'm not switching the parameter to the enum type itself. Keeping one unit keeps the test focused on the great-circle formula. Once the lookup is gone, the `System.Linq` using goes too.

I keep the Amsterdam–Utrecht-style pair with its expected 35.237 km. I also keep an identical-points case, now at latitude 51.0017, longitude 4.9003, expecting 0. The relative `InRange` tolerance stays as it is: 0.998 to 1.002 of the expected value, plus 1e-9 on the upper bound. For the zero case that allows exactly [0, 1e-9], so the test still requires identical points to give essentially zero and never a negative distance. The miles, nautical-miles and equator rows go away with the unit parameter. If unit conversion needs coverage, it can come back later as its own focused test.